When I drag to create a new element, the dashed rubber-band rectangle appears offset from the mouse, and the gap grows the farther the control sits from its parent's origin. The frame should line up exactly with the area I am dragging over.

In CreationMarker's mouse-move handling, the old dashed frame is erased with ControlPaint.DrawReversibleFrame, mRect is updated, and the new frame is drawn. The location comes from mControl.PointToScreen applied to tmpX and tmpY plus mControl.Left and mControl.Top. PointToScreen already treats its argument as client coordinates of mControl and accounts for where the control sits. Adding Left and Top counts the control's position twice, which shifts the frame by exactly that offset. That matches the symptom of a frame that drifts more the farther the control is from its parent's origin.

The fix is to pass tmpX and tmpY straight to PointToScreen. Mouse event coordinates are client-relative to mControl, so this is the right input. I would rather do this than subtract an offset somewhere else. Width and height come from Math.Abs of the mouse deltas, so they stay correct. tmpX and tmpY are probably the smaller of the start and current coordinates, which keeps dragging up or left working. I am leaving the erase-before-update order alone. A test should place mControl at a nonzero Left/Top, drag a region, and check that mRect's location equals PointToScreen of the drag's top-left client point.